In the dialog that creates survey points from the selected figures, the four point kinds (vertices, ends, centres, CAD points) appear as flat toggle buttons. A chosen kind shows only as a faint background colour, and the kinds cannot be reached or toggled from the keyboard. They should be ordinary check boxes: each clearly ticked or not, reachable with Tab, and still keeping the live count of new points and the OK button up to date. While at it, the count label and the number label should read more concisely ("Uusia pisteitä", "Alkunumero").

Each kind is now a `ToolButton` built by `Toggle`. It has `Appearance.Button`, a flat style, custom hover and checked colours, `AutoCheck = false` and `TabStop = false`. Because auto-check is off, `Kind_Click` flips `Checked` by hand and then calls `CountUpdate`. The setup code sets each button's text to the kind name plus its candidate count. A kind starts checked and enabled only when it has candidates. So the state is correct, but the user barely sees it: the only cue is a pale blue fill. The buttons also never take focus, so a keyboard user cannot change the kinds at all.

I could tune the colours or turn `TabStop` back on, but that still leaves a button pretending to be a check box. A plain `CheckBox` shows its state with a tick, is tabbable, toggles with the space bar and needs no custom colouring. So I'm replacing `Toggle` with a small `NewCheck` factory that sets only location, name, size and fore colour. The fields and the `kinds` array become `CheckBox`. I'm keeping the same row layout but tightening the spacing to 25 pixels, and shrinking `KindBox` slightly to 124 high to match.

Once auto-check is on, the manual flip in `Kind_Click` must go, or every click would toggle twice. The handler becomes `Kind_CheckedChanged` and only calls `CountUpdate`. Listening to `CheckedChanged` instead of `Click` also covers keyboard toggling, which the click handler would handle less directly.

The main edge case is the order of setup. The code that fills the dialog sets `Checked` and `Enabled` on each kind from the candidate counts. With `CheckedChanged` wired in `InitializeComponent`, those assignments would fire `CountUpdate` while the dialog is half built. `CountUpdate` reads `Number.Text` through `PointData.NumberValid` and calls `NewPositions`, and `Number.Text` has not been filled from layer 0's `MM_NR` at that point. So I'm subscribing the handler right after the loop that sets the initial states, not in `InitializeComponent`. The `KindBox` loop then only adds the controls. Whether the initial count is still computed by a later explicit `CountUpdate` call needs a look, but I'm not changing that path. A disabled box, meaning a kind with no candidates, stays unchecked, so it adds nothing to the count.

The text edits go along with this. The count reads "Uusia pisteitä " plus the number, and the number label reads "Alkunumero". `CountLabel` grows to 124 wide so the new text fits comfortably, and `NumberLabel` keeps its size.

For tests, the survey-point tests press dialog controls by invoking `OnClick` through reflection. On a `CheckBox` with auto-check on, that probably toggles `Checked` and raises `CheckedChanged`, so the existing helpers should still drive the kinds. A test should pin down several things. Each kind box shows its candidate count in its text. Kinds with no candidates start unchecked and disabled. Unchecking a kind lowers the number in `CountLabel` ("Uusia pisteitä N"). Unchecking every kind disables OK, as does an invalid start number. Checking a kind again restores the count. Confirming the dialog should create points only for the checked kinds, numbered from the start number.